Two problems show up when talking to the simulated HID sensor. Writing a text command longer than about 1000 characters, such as a long MEM:TABL:FREQ list, does not read back the same as it was sent. Separately, reading a short binary reply such as FETC? in REAL format into an Integer buffer with iblread reports failure even though the data arrives. Both should work: long tables must round-trip exactly, and a one-report binary read should succeed.

InsertIEEEHeaderIntoLastWriteBuffer writes the marker 42 and the byte count into the last outgoing report. It does not set payloadIdx, so the write loop keeps whatever index the previous header call left. That works while every count has the same number of digits. The last header gets payloadCnt + 1, though, and once the text reaches 999 bytes or more that count takes four digits. The payload then probably starts one byte too early and overwrites the last digit of the count. The fix is to have the last-report header set payloadIdx itself, to 4 plus the count's length, the same way InsertIEE488HeaderIntoBuffer does. That gives 7 for a three-digit count and 8 for a four-digit one. Adjusting the index in the caller would repeat the digit arithmetic in a second place.

In the Integer-buffer read loop, success = True is set only after the check for 42 at byte 2. When the very first reply already carries the marker, as a short binary block does, the loop exits before that line runs, and the read probably reports failure. Setting success right after the stream read fixes this, and the marker reply is still copied in before the loop exits.

For tests, I raise the long-text case to 80 values of at least 11 digits each, so the table is over 1000 characters. That forces four-digit counts, and the test asserts an exact round-trip. A new test writes "*RST;FORM REAL;FETC?" and reads with iblread into an Integer array. It copies the first 8 bytes out and checks for "#14" and a float near -13.5.